In the stocktake process screen, the Save and SaveAndClose commands get rebuilt every time the view reads them. Because a fresh command appears on each access, the non-parallel guard cannot stop a double tap from starting overlapping saves. The commands should stay stable like Cancel.

Today the Save and SaveAndClose getters use plain assignment, so every read of the property builds a new NonParallelCommandAsync and overwrites _save or _saveAndClose. Cancel in the same place already uses ??=, which is why it behaves. The non-parallel guard probably keeps its "running" state inside each command instance. If a binding reads the property again, it gets a new instance that knows nothing about a save already in progress. Each read also throws away an allocation, and CanExecute change notifications may be raised on a stale object.

The fix is to use ??= on both getters, matching Cancel, so each command is created once and reused. Another view model being changed alongside uses the older ?? (x = ...) form for the same idea, but ??= is shorter and already the style in this file. I won't touch the handlers themselves. A test should read Save, and likewise SaveAndClose, twice and assert it gets the same instance. It should also assert that a second Execute while SaveHandler is still pending does not run it again.